The test host repeats the same helpers in several places. Reflective field lookup exists three times, and it behaves differently in each copy. Button tap coordinates are worked out once for `show` and again in the Santa tests. Clearing dots is copied across test classes. I want one shared version of each, so that `show` and the tests always agree.

Three copies of field lookup exist today. `Show.Field` calls `GetField` on the object's own type and returns null when nothing matches, so it can miss private fields declared on a base class. `SceneTest.Find` walks the base types and throws. `Scenes.Set` also walks the bases, but only for instance fields. I'll make one public `Scenes.FieldOf` that walks the bases, covers static and instance fields, and throws `ArgumentException`. `Set`, `SceneTest` and `Show` will all go through it. One consequence is that `show` fails on a misspelled field instead of quietly printing null.

The button centre is a second copy. `show` prints it with F0, while `SantaTests.Tap` builds the `tap` command from the raw floats. I'll pull the `show` calculation out into `Show.TapPoint` and have `Tap` use it, so the test taps the same point `show` prints. `ClearDots` moves into `SceneTest` and uses the `Host.objects.ToArray()` loop from `EnemyRuleTests`. The existing Santa and enemy-speed tests should keep passing as they are.